Model charts in the generated documentation have no clickable areas. The image-map code only runs for one chart type, but the export code tags model charts with a different type, so maps are never built. Model charts should get working image maps again, and data charts should not.

Right now the image-map code builds a map only when `ci.ChartType == ChartType.ModelTypes`. The export code tags each chart instead: anything that `IsOf` "IceNet.Development.ModelChart" gets `ChartType.Diagram`, and everything else gets `ChartType.Dataset`. No path tags a chart as `ModelTypes`, so the check never passes. Every chart, model charts included, ends up with an empty map string and `MapString` adds no areas. The cause is that the enum's names drifted apart.

I could just compare against `Diagram` here. That would leave three loosely named members, one of them probably unused, and the same slip could happen again. I would rather rename the enum to two clear members, `ModelChart` and `DataChart`, and use them at all four tagging sites and at this check. Other uses of the old names need a look too, probably in the HTML generator.

A test should pin down two things. A model chart with image data comes out with a map that has areas. A data chart comes out with an empty map.